The file dialog filter for opening NV4 projects alongside NV2/NV3 projects is malformed. The NV4 entry has no file pattern of its own, so descriptions and patterns are paired up wrongly and the dialog probably rejects the filter outright. Each project type should appear with its correct pattern so users can pick .pn4, .n2g/.n3g and .nft files.

NV4_CONTAINS_NV2NV3_VERSIONS is a description|pattern filter string, but the NV4 entry has only a description before its pipe. Splitting on '|' gives five segments. The NV2 description lands in the pattern slot for NV4, the " *.n2g;*.n3g" text becomes a description with the NV3 description as its pattern, and " *.nft" is left unpaired. A file-dialog Filter property probably throws on an odd segment count. Even if it did not, the NV4 entry would match nothing useful. The doc comment describes this pairing as intended, which is simply wrong.

The fix is to give the NV4 entry its own "*.pn4" pattern segment, which makes three clean description/pattern pairs. I am not reordering the entries or touching the spacing around the other pipes, since NV4_CONTAINS_OLD_VERSIONS uses the same style. The comment also needs rewriting so it states that every entry carries its own pattern. A test should split the constant on '|' and check that the segment count is even and each pattern segment holds a wildcard. Ideally it should also assign the constant to a real dialog's Filter without an exception.